Several problems in the PostgreSQL search engine need fixing, each with a test to prove it.

- **Token visibility:** when a document has duplicate tokens and only one of them restricts holders, the token is hidden from holders it should reach. For example, a document held by Alice and Bob with token "tag" = "x" is not visible to Bob if one copy of the token is limited to Alice.
- **Connection failures:** failures to get a connection from the pool, such as an exhausted pool, are swallowed and never reported.
- **Dispose:** disposing the engine does not reliably stop its notification listener.
- **Query cache settings:** a user-supplied query cache idle timeout is overwritten.

I start with holders. When two tokens with the same name and value are merged, the holder helper treats an empty list as "nothing". An empty holders list actually means "inherits the document's holders", so it is the widest set. Today, if x is empty the helper returns y, so the Alice-only copy wins and Bob loses the tag. The union should keep the empty side. To pin this down, I put a document held by Alice and Bob that has one unrestricted "tag" and one Alice-only "tag" with the same value. Loading it as Bob must describe the tag as "tag#1:x||||||x".

Next, connections. `OpenConnection` wraps `dataSource.OpenConnectionAsync` in a catch that swallows everything and then falls into the null-connection branch. That hides real errors such as pool exhaustion behind whatever that branch does next. I let the exception propagate. For the test I subclass `PostgreSqlSearchEngine` so it can hold a connection through the protected `OpenConnection`. I configure "Maximum Pool Size=1;Timeout=1" and turn off the documents queue. While the one connection is held, a `Find` must throw an `NpgsqlException` whose message contains "pool has been exhausted".

The listener has two problems:
- **Start-up check:** it tests `_started` again after `_semaphore.WaitAsync()` but before the try. An early return there skips whatever the try's cleanup does, and that cleanup probably releases the semaphore, so the second check belongs inside the try.
- **Blocking wait:** the loop calls `conn.Wait()` with no timeout, so it blocks until a notification arrives and never notices cancellation. Giving the wait a one-second timeout lets the loop wake up, notice cancellation and exit.

The test counts `pg_stat_activity` rows whose query is 'listen test'. It disposes the engine, then polls up to 30 times at 100 ms and expects exactly one fewer.

Finally, the options getter assigns `_queryCacheTimeout` even to a user-provided `QueryCache`, overwriting their `IdleTimeout`. The timeout should apply only to the default instance it creates, and a provider test should check that a configured five-minute idle timeout survives.